When a C# file runs, the editor still offers debugging: the debugger trays show and the Debug command is enabled, even though C# cannot be debugged. These should appear only for languages that can be debugged, such as Python, so users are not offered an action that cannot work.

The run-jobs test runs a C# file through editor.runCode and checks that the terminal prints 42. It then runs a Python file that divides by zero. Neither step says anything about the debugger. Probably the trays and the editor.debugCode command are added or enabled without checking whether the active language supports debugging, so the C# editor ends up with Variables tabs and a live Debug command that cannot do anything. I plan to tie both to the language's debug capability instead of hiding them by file extension in the UI. A capability check keeps the screen and the command state consistent.

The test should pin down both cases. After the C# run, the screen must not contain "tab: Variables", and editor.debugCode must be disabled. After the Python run-time error, the trays must be present and the command enabled, alongside the existing error marker and notification checks. How the language capability is exposed, and which other code reads it, still needs a look.